The scene dump lists where each world object is drawn, but images in a board's tutorial overlay, such as the pointing hand or the mask, get no position. So I can't tell where the tutorial is pointing. Their positions should appear in the dump too.

Right now the dump appends " @" and the transform's position only when a GameObject has a Renderer. It appends " x" and the local scale only when it has a Renderer and its scale isn't one. A tutorial's hand or mask is a UI Image, not a Renderer, so its line carries a name and maybe text but no location. That is exactly what's needed to check that the hint lands on the right tile.

I'll add a separate condition: the object has an Image and has a Tutorial somewhere up its parent chain. That emits the same " @" position. I'm keeping it narrow instead of covering every Image, because the rest of the UI would then get positions too and clutter the output. Unrelated UI positions would also probably shift between runs. An object with both a Renderer and such an Image would print the position twice, which is probably rare. Scale stays Renderer-only. A test should check that a tutorial hand's line carries its position and an ordinary UI image's line does not.